Scene objects for tests (player, guard, boxes, layers, clips, bullets, patrol points) are built by protected helpers inside the SceneTest base class. Only test classes can use them, and each new suite has to repeat or extend them. We want a single shared host that builds objects the way our scenes do. Enemy, camera and rule suites can then reuse it, and PlayerTests should keep passing against it unchanged in intent.

Right now PlayerTests leans on the base class for GroundLayer, WallLayer and a Guard(x) helper that makes a guard with no patrol points, facing right. Once the layer constants and guard construction move into the shared Scenes host, these references have to point there. Box and Ground stay as thin forwarding wrappers in SceneTest, so most calls don't change. The ceiling and wall boxes should use Scenes.GroundLayer and Scenes.WallLayer. The guard becomes Scenes.Guard(-4f, null, null, null), because the host's guard takes two patrol points and a bullet prefab. The enemy tests need patrol and shooting, and passing nulls here keeps the old stationary, unarmed guard. I'm taking the explicit-argument route instead of keeping a one-argument overload in the base class, so there is only one way to build a guard.

The hiding-spot test is the subtle part. The guard built by the host probably has a sight delay before OnPlayerDetected fires, since the new guard test expects no detection at 0.4s and a detection by 0.6s. With that delay, a 0.5s run is too short for the first detection, and so is the window after the player leaves the spot. Both waits go to 0.7s. The test should still pin down three things: exactly one detection before hiding, no new detection while hidden, and control, sprite and hiding state restored after leaving.